In Uitimelapsephoto, the timelapse photo code calls the length of a series `t`. That name is hard to tell apart from `timelapse`, the gap between photos, and easy to misread. Readers should see at a glance which number ends the series and which spaces the shots, without any change to how a series runs.

TimeLapseTakephoto takes two floats, `t` and `timelapse`. A second click calls the close routine at once and drops the series' own timed stop. Otherwise the button sprite switches to the stop image. `Invoke("CloseTimeLapse", t)` ends the series after that many seconds, and `InvokeRepeating("Cfpaizhao", 0, timelapse)` takes a photo right away and then one every `timelapse` seconds. The two numbers sit side by side, and only the comment tells you what `t` means. I rename the parameter to `duration`, along with its XML param tag and the wording in the comment. The class also has a private field `t`, which I rename to `duration` so the field matches the parameter.

This is a rename only, so `Invoke` and `InvokeRepeating` get exactly the values they got before. The field is probably set or read elsewhere in the class, perhaps from the `inpt` input field when the button is clicked. I still need to check every use of the old field name and update each one, otherwise the build breaks. The string names "CloseTimeLapse" and "Cfpaizhao" stay as they are, because they refer to methods, not to the renamed member. A check should confirm that a series still stops after the entered duration and still takes its first photo immediately.